The query method that builds the `Exec Kf_Sp_AgoQuanQuery` call is hard to read and review. Its locals are named `table`, `table2`, `table3` and `str2` through `str12`. To check which condition feeds which stored-procedure argument, you have to trace each number back through the switch. It also casts a `DataAccessParameter` to `DataSet` in places where no cast seems needed.

The fix should give each variable the name of the condition or table it holds, in line with the same cleanup in sibling Kf business-rule classes. Behaviour and the generated command text must stay exactly as they are.

The method reads the connection string from the first row of the `InOperation` table and builds a `DataAccessParameter`. It takes that parameter's `DataAccessSub` table and walks the `QueryCondition` rows. For each row with a non-blank trimmed `Value`, it switches on `Name` and overwrites one of ten string locals. The four flags start at "0", the date defaults to today as yyyy-MM-dd, and the five codes start as the literal text "null". It then splices those locals, through `SqlText` and `SqlNumber`, into `Exec Kf_Sp_AgoQuanQuery`, adds a row to `DataAccessSub` with `ReturnTable` as the result name, and runs `AccessSqlCommand`. The logic is fine. The problem is that every local has a meaningless name, so the argument order in the command string can only be checked by cross-referencing numbers.

The switch labels already tell me what each variable is. I'll use them directly: `IsWareHouse`, `IsMaterialSort`, `IsMaterial`, `IsColor`, `QueryDate`, `WareHouseCode`, `MaterialSortCode`, `MaterialCode`, `ColorCode`, `Operation`. The trimmed value becomes `strVal`, and the three tables get their table names. That makes the command-text line self-describing: each argument sits next to the name of the condition it came from. Sibling classes are getting the same treatment. One uses `strValue` where it had misleadingly called the value `Name`. Others replace names like `dataAccessDAteSet`, `daInDataSet` and `sqlTabled` with `dataAccessParameter` and `dataAccessSubTable`. Picking condition names instead of some new naming scheme keeps this file consistent with them.

I'll also drop the `(DataSet)` casts on `parameter`. The sibling files already read `.Tables` straight off a `DataAccessParameter` and pass it uncast to `AccessSqlCommand`. So it is probably a `DataSet` subclass, or the constructor accepts it, and the casts only add noise. I'll confirm this compiles. I am deliberately not touching the `InDataSet.Tables["InOperation"]` lookup that is passed to the constructor, even though the new `InOperation` local holds the same table. Keeping the change a pure rename keeps it easy to review.

The rename must keep the behaviour exactly as it is, and that is where the care goes:
- The order of the ten values in the command string must not shift.
- Numeric flags stay bare and text values stay inside single quotes.
- Blank values are still skipped, a repeated name still keeps its last non-blank value, and unknown names are still ignored.
- Unset codes still go out as the quoted text 'null', not SQL NULL.
- The missing-table or empty-row failure still throws into the existing catch.

None of the renames should collide with anything. I still need to check that no class member is called `Operation`, `QueryDate` or `InOperation`, because a local with that name would shadow it. The local `QueryCondition` and `InOperation` matching their table-name strings is harmless.

Beyond this file, the same naming cleanup runs through the other Kf business-rule classes, and they should land together so the folder reads uniformly. No callers change: the method signature, `OutDataSet`, and the `ReturnTable` name are untouched.

A test should pin down the exact `CommandText` placed in `DataAccessSub`. One case with no conditions should give the default date, four zeros and five quoted 'null's. One case with every condition set should check each value lands in its position. Further cases should cover blank values, duplicate names and unknown names. The test should also assert that `ReturnDataTableName` is `ReturnTable`. Running it against the current code first and then after the rename proves the output is identical.